The launcher's path and shortcut resolution code has a few spots that are harder to read than they should be. Temporary variables get assigned and then immediately returned or copied once. The initial extension for a non-path value comes from calling the extension helper on a dummy literal "Test" just to get an empty string. I'd like these tidied so the intent is obvious to the next reader, while keeping behaviour exactly the same: the same default-browser path for .htm-like extensions, the same targets for .lnk, .url and .website shortcuts, and the same empty extension for non-file values.

Several places in this code do a simple thing in a roundabout way. In the .htm branch, `file = GetPathToDefaultBrowser(); return file;` only assigns the local to return it. I'll return the call directly. That is equivalent as long as `file` isn't read after the early return, and since the branch returns, it can't be. In the two .lnk handlers, `tp` holds `sc.TargetPath` (in the second, after `Environment.ExpandEnvironmentVariables`) and is used only once, in `path = tp`. Inlining moves the TargetPath read to after the IconLocation read. On an `IWshShortcut` both are plain property reads, so I don't expect the order to matter. In the second handler I keep the expansion wrapped around TargetPath so the later "Program Files (x86)" fallback still sees an expanded path. For .url and .website, the `ini` local becomes a chained `new IniFile(path).GetValue(...)`.

The odd one is `string ext = GetLowerExtension("Test");`. The comment says it relies on "Test" having no dot to produce an empty extension. That ties the default to how `GetLowerExtension` treats dotless input, which is indirect and easy to break. I'll initialise it to `string.Empty` and reword the comment. That keeps behaviour the same only if `GetLowerExtension` really returns an empty string, not null, for a dotless name. I should check its implementation before making the change, because the later comparisons like `".lnk" == ext` would behave the same either way, but other uses of `ext` might not.

I'm keeping the existing comment about the icon location needing a comma. It describes a current limitation that this cleanup doesn't touch. There's no interface change, so no other code needs to change for these edits. Tests should check that an .htm-like extension resolves to the default browser path, that a .lnk resolves to its (expanded) target, that a .url yields its URL value, and that a value that doesn't match the file-path pattern ends up with an empty extension and is not treated as a shortcut.